Three physics-test behaviours are wrong today. The moving platform toggles isKinematic on every physics step instead of once per configured `time` interval. The look-down camera aims at the world point below the origin, not straight down from where it stands. The crate riding the platform jumps by twice the platform's velocity each tick instead of moving with it. Each should behave as its name suggests.

In the platform script, FixedUpdate starts the Wait coroutine each step, but that coroutine only yields a WaitForSeconds and nothing is gated on it, so the flip runs every tick. I want a flag that the coroutine sets before waiting and clears after, with FixedUpdate returning early while it is set. That keeps the existing coroutine shape rather than switching to a timer field. The look-down script calls LookAt(Vector3.down), which targets a world point, so the camera's angle depends on where it sits. Targeting transform.position plus Vector3.down makes it face straight down from anywhere. The crate script adds velocity times 2 as a raw distance each step, not scaled by step time. Multiplying by Time.deltaTime makes it track the platform.

The tests should pin each of these down. The platform stays kinematic during short plays and flips only once enough steps accumulate past `time`, then holds again. The camera rotation should come out near 0.707 on x and w, a 90-degree downward pitch, instead of 0.383 and 0.924. The crate should reach about 0.5 after 50 steps and not move further once rigidbodyTwoOK is false. I also want to check the parkour script's trigger-exit path, which probably should clear isHolding on the player.